Two things in the engine's game loop and menus are broken. Components added to the game's Components collection are never updated, so any game component silently does nothing. A menu with more entries than it shows rows does not scroll properly: once the selection moves past the visible rows, the selected entry may not be drawn, and the highlight is placed on the wrong row. The selected entry should always be visible and highlighted, and components should update every frame. Both need tests, along with tests that pin how an entity's line move behaves when its destination changes mid-way and what clearing an entity leaves behind.

Game components are not being updated. The game's Update override ends after the bloom check and never calls base.Update(gameTime). In XNA-style games, the base call is what updates the Components collection. The fix is to add that call at the end of the override. I could update a component by hand from the test instead, but that would hide the real fault. The test adds a component that counts its Update calls, steps the game three times, and expects exactly three updates. That confirms both that the base call runs and that it runs once per step.

The menu fault is in MenuScreen.Draw. The first visible index is currently selection > maxEntriesToShow ? selection : 0. Take two rows and three entries with the selection on the third entry, index 2. The condition is false, so start stays 0, and One and Two are drawn while the selected entry is not drawn at all. Even when the window does move, the selected check is i == selection. That compares the row number with the entry index, so any scrolled window highlights the wrong row or no row.

The fix is a window whose last row is the selection: start = selection >= maxEntriesToShow ? selection - maxEntriesToShow + 1 : 0. Both the isSelected argument and the colour choice should compare start + i with selection. I considered centring the selection or keeping a scroll offset that persists between frames. Both add state and new edge cases. The simpler window fixes the bug and leaves short menus exactly as they are, because start stays 0 whenever the selection is within the first maxEntriesToShow entries. Disabled entries still get colorDisabled.

To test this, I need a menu with maxEntriesToShow set to 2 and three entries. Each entry records whether it was drawn, and whether it was drawn both with isSelected true and in the selected colour. That colour is probably red, which still needs a check. Pressing Down twice should move the selection to the last entry, assuming Down advances one entry each time. Before the final step I reset the flags, so only that frame's draw counts. The expected result is that One is hidden, Two and Three are drawn, and only Three is drawn as selected. That catches both the wrong start index and the row-versus-index mix-up.

I also want to pin entity movement. A sprite entity at the origin is given a line move at speed 100 towards (0,100). After half a second it should be at (0,50). It is then redirected with SetDestination to (50,50). After another quarter second it should be at (25,50), heading straight to the new target rather than continuing on its old direction. I compare X and Y to three decimal places, because the direction is normalised in floating point. Clear should leave the entity with isMoving false and VariantComponent null. This test does not need a running game, since the texture is null. Whether the entity code itself needs changes to pass this still needs a look.

The same sweep covers a few related fixes elsewhere in Core. The gravity movement should keep X and carry its velocity by reference, instead of multiplying X by the elapsed time. The audio manager should remember the cues it started. Without that, IsPlaying and Stop query a freshly fetched cue rather than the one that is actually playing.